The weapon tests only exercise weapons in isolation, such as checking whether an assault rifle can reload. Nothing covers what a player actually does. A player takes the pistol from the starting inventory and puts it in a hand slot. They fire it at an enemy with the fire button, reload from the rounds they carry, and hide the weapon with the on-screen button. Any of these can break without a test noticing. I want tests that build the game as the player meets it and check each of these behaviours, including the HUD ammo text and the saved hide choice.

The existing tests in this class build a weapon on its own, for example an `AssaultRifle` from `MakeRifle`, and check things like `CanReload`. A lot sits between the player and that weapon. The item database and inventory load the pistol and its ammo. The equipment frames put items in the hands. `PlayerWeapon` spawns the model from its prefab. `FPPlayerEventHandler` starts attack and reload activities. `UIManager` shows the ammo count, and the hide button plus the save manager remember visibility. None of that is exercised, so a broken link anywhere in the chain would go unseen.

I will build the whole scene rather than stubbing pieces, because the bugs I care about live in the wiring. That means the item database file, UI, equipment with `RightHand` and `LeftHand` frames under a body, the bag, and the inventory keyed as "Player inventory". It also means the weapon selector with its `WeaponHideButton`, and a player object carrying camera, weapon holder and thrower. Skills `weapon_usage` and `accuracy` exist at level 0, so damage and spread should be unscaled and the pistol should deal its plain 25. The pistol prefab is registered under "Weapons/Pistol", where the item names its model. The test host probably needs a way to register resources like that, and other support may need adding too. Animator state playback, `EventSystem.current` and the save manager under the host all still need a look before I can rely on them.

Equipping should go through `Equpment.AddItem` with the inventory's weapon icon, as a drop onto the slot does. The prefab is kept inactive as a stored asset and only switched on around the copy. Some other behaviours can't happen in the test host on their own: the fire clip's animation event and the reload state's enter and exit. For the shot, I start the attack through `Attack.TryStart` and check that the animator's "Fire" bool is set. Then I send "Shoot" to the weapon object, exactly as the event would. For the reload, I create a `ReloadStateHandler` and call its enter and exit with the weapon's animator. This keeps the real code paths and only stands in for the clip timing.

The firing test should pin down several things after one shot at an enemy placed 3 units ahead. The enemy takes 25, the magazine goes from 8 to 7, and the HUD's ammo text reads "7".

For reloading, I fire twice and stop, leaving 6. After the reload the magazine is back to 8 and the inventory's 30 rounds drop to 28, so the rounds must come out of the inventory and not appear from nothing. The reload activity must be inactive afterwards. The full-magazine edge case matters too: a second `Reload.TryStart` has to be refused. Looking up inventory rounds should handle the ammo icon vanishing entirely and report zero then.

For hiding, pressing the button through its pointer-down handler and letting frames run should leave the pistol in its hide state and deactivated. Saving the game should then store the visibility array as true, false, false under "weaponVisibilityState". Pressing again has to bring the weapon back, active and no longer hidden, which confirms the button toggles rather than only hides.